The `Instagram` property on the park model holds a link to the park's Instagram page. Nothing in its name says it is a URL or documents it, so it is easy to confuse with a handle. Rename it so it reads as a URL. Opening a park's Instagram page must keep working as before.

Right now the `Parks` model exposes `Instagram`, a plain string mapped to the "instagram" column and JSON key. The view model passes it straight to `OpenWebPage` in two places: `ViewInstagram` and `OnViewInstagramUrl`, which marshals to the main thread. Nearby, Twitter is documented as holding a handle, not a link. So a bare `Instagram` name leaves readers guessing which kind of value they have. I'm renaming the property to `InstagramURL` and adding a summary. I'm keeping both the `SQLite.Column("instagram")` and `JsonProperty("instagram")` attributes. That way the stored column and the API payload don't change, and no migration is needed.

Both call sites in this view model need to switch to `Park.InstagramURL`, and their error messages stay as they are. Other references to `Instagram`, such as XAML bindings or other partials of `Parks`, probably exist and still need a search. A binding would fail silently instead of at compile time. A test should check that JSON with an "instagram" key still fills `InstagramURL`.